The image resizer builds its paths with a hard-coded Windows backslash. This covers both the trailing separator it appends to the input directory and the separator it puts between the destination folder and each saved file name. On non-Windows systems this produces broken paths, so resized images go to the wrong place or to oddly named files. Path handling should follow the host platform's directory separator.

Right now the entry point checks whether the last character of args.FileDirectory is a backslash and appends one if it isn't. Later, in the save step, saveName is built as destDir plus a literal backslash plus the file name. There are two branches there: one adds the "_WxH" size suffix for renamed copies, and one keeps the original base name. On Linux or macOS a backslash is an ordinary filename character, not a separator. So the directory gets a stray "\" appended, and saved files end up named like "dir\photo.png" inside the parent folder.

The smallest fix is to swap each literal for Path.DirectorySeparatorChar, in the trailing-separator check, the append, and both saveName branches. Path.Combine would be cleaner, but the trailing-separator guarantee may be relied on elsewhere for plain concatenation, so I'll keep the existing shape. That guard still throws on an empty FileDirectory, as its comment says, and I'm leaving that alone. Also, a Windows path ending in "/" would still get a second separator appended, which is harmless. A test should run on a Unix-style path and check that the output lands in destDir under the expected base name, with and without the size suffix.